When a GYT0 strategy instance builds its order collection and the relation lookup returns no child instances, ChildInstIDs keeps whatever IDs it held before. Stale child IDs can then leak into this instance. With no children, the list should be empty.

In CreateOrderCollection, I ask CATSAdapterInstanceRelationInfo.GetCopyChildInstanceList for the children of this.InstanceID. When the result is non-null, I project each InstanceID into a fresh list and assign it to ChildInstIDs. When it is null, nothing is assigned, so the property keeps its earlier contents. The existing comment even says so. Whatever reads ChildInstIDs afterwards, probably the OrderUpdateFilter logic, can then act on IDs that no longer belong to this instance.

The fix is an else branch that assigns a new empty list. I prefer an empty list over setting null, because consumers probably enumerate ChildInstIDs without a null check; I'd confirm that. An empty non-null result from the lookup already yields an empty list through the projection, so both paths now agree. The comment needs rewording to describe the new behaviour. A test should preload ChildInstIDs, make the lookup return null, and assert the list is empty afterwards.